On Mono, layout design windows opened as MDI children often fail to show up properly. Today the MDI client is brought to the front each time a layout design window opens. That keeps the children visible, but the client then sits wherever Mono puts it, not in the dock panel's document area. It can cover the docked tool panes or drift when the panel is resized. MDI children should appear in the document area and stay there as the window or the dock layout changes, while the docked panes stay visible around them.

Right now ShowLayoutDesign calls GetMdiClient and BringToFront just before window.Show(). The comment there says Mono only shows child windows when the MDI client is in front. The cause is that Mono does not honour the Region clipping the dock panel relies on, and it miscalculates the MDI client's position. Raising the client keeps the children visible, but the client's bounds are still wrong. It can cover the docked panes and does not follow the document area.

I want one setup step instead of repeating the raise on every show. I will take dockPanel.DocumentWindowBounds, offset it by the dock panel's Location to get form coordinates, force the client to that rectangle, and bring it to the front once. An alternative is to recompute only at show time, but the layout changes independently: docking, resizing and pane toggles. So I will hook client.LocationChanged and SizeChanged, dockPanel.SizeChanged, and dockPanel.Layout. For Layout I will defer with BeginInvoke, because DocumentWindowBounds is probably not final while layout is still running. BeginInvoke throws if the form has no handle, so I guard it with IsHandleCreated. Setting client.Bounds fires the client's own LocationChanged and SizeChanged, so an adjusting flag stops the handler from re-entering itself. I compare bounds first so unchanged layouts do nothing.

The new method must be called once after the dock panel and MDI client exist, probably from the form's load or constructor path; that call site still needs a look. Remove the per-show BringToFront. Add a System.Drawing using for Rectangle. A test should check that after resizing the form or re-docking a pane, the MDI client's Bounds equal the offset DocumentWindowBounds. It should also check that opening a layout design window still shows it, and that no recursion or exception happens before the handle exists.